Pasting clipboard text into a host session has no automated coverage. With the Demo profile, which enables copy and paste, a long press on the session's WebView with nothing selected offers PASTE, and the pasted text should reach the host as typed input. A UI test should prove this end to end, which the test scripts cannot yet drive.

The UI tests pass a script to `Launch` and inspect its output. The scripts use `wait`, `tap`, `dialog`, `key` and `screen`, plus two steps I still need: putting known text on the device clipboard and long-pressing an element. Without those, no script can reach the paste menu. I plan to add a `clipboard` step that sets the clipboard text and a `longtap` step that long-presses a target, much as `tap` does. The target here is the WebView, which I name as AndroidWebView, and it probably needs matching by that type rather than by an id. The script interpreter, in other files, has to learn both steps.

I want the paste to go through the real long-press menu rather than through key events, because the menu path is what users hit. Nothing may be selected, or the menu may offer copy instead of PASTE. The test sets the clipboard to DEMO, long-presses, taps PASTE, sends Enter and captures the screen. It then checks the text after "> screen" for "Main Menu     User: DEMO", which shows the host received the pasted text as the user name. The script ends by exiting through the menu so the session closes cleanly.